Two slips in the restaurant flow need fixing. When a table order is closed, the presenter (waiter) picked on the screen is not saved with the order. Also, receiving a reservation onto its own table fails, because the check for a busy table counts that same reservation as the order occupying the table. Cashiers should be able to receive reservations normally, and presenter reports should show who served each closed order.

The closing update sets the delivery customer when there is one, the closing station, the close date and Total_VAT, keyed on orderid. It never writes mndobid, so whatever presenter the screen holds in o.MndobID is lost at close. I'm adding mndobid to the same SET clause as a bound int parameter, in the same way this method already binds @stationid. Unlike custid, it is written every time, so a 0 on the order overwrites the stored presenter. I still need to check that the screens fill MndobID before calling this.

checkabusytable looks for any type-3 order on the table with debit not zero, nothing paid, and status 0 or Reserved. A reservation being received is itself a Reserved order on that table with a debit, so it always finds itself and reports the table as busy. The clean fix is to let the caller name the order to ignore and add orderid<>@orderid to the query. I'm making it an optional parameter that defaults to 0. Existing callers then keep their behaviour, since order ids are probably never 0, and I don't have to touch every call site. The receive-reservation path, wherever it calls this, still has to pass the reservation's orderid.

Tests should pin down three things. Receiving a reservation on a table that holds only that reservation succeeds. A second unpaid order on the same table still makes it busy. And closing a table order stores the chosen presenter in orders.mndobid.